When RollAnim on the score label is called while a previous roll is still animating, the new roll does not play properly. The label should first settle on the score the running roll was heading to, then roll on from there to the new score, with no errors logged.

TextRollAnimal builds one DOTween sequence in Awake with auto-kill turned off. The intent is that every RollAnim call appends a new tween to that same sequence. A sequence takes no appends once it has started, though, so after the first roll, later calls append to a sequence that is already running or finished. A roll that comes in mid-animation therefore does not start cleanly from where the label ought to be. Queuing appends would be the natural fix, but it cannot work for that reason. So each RollAnim first calls Kill(true) on the old sequence, which completes it and snaps the label to its target. It then creates a fresh sequence with auto-kill off and appends to that one.

The Awake comment should change to say the kept sequence is killed by the next roll. The test should start a roll to 90 and interrupt it partway with a roll to 10. The label should read "90" right away, then a value strictly between them, then "10" once the roll ends. EngineHost.Logs should stay empty.